The badge selection panel in the alliance UI keeps its list of badges in a field named m_lanrerel_AllianceBadge. Nobody can tell what "lanrerel" means, and other UI classes that hold a list backing a loop scroll use the same unclear word. The field should have a plain name that says it is a list of alliance badges, in line with the naming being adopted across the other scroll-backed UIs. Behaviour must not change: selecting, highlighting and confirming a badge should all work as they do now.

Today the panel reads the badge list once from AllianceModule's GetBadge_CreateAlliance and stores it in m_lanrerel_AllianceBadge. It sets m_loopScroll_Badges.totalCount to the list's Count. OnUpdateScrollElmt_Badges indexes the list by iIdx to lay out each recycled cell. OnEvent_ClickBadge finds m_current_Idx with IndexOf on the clicked element's Badge. The confirm handler passes the badge at m_current_Idx to either m_subUI_Create or m_subUI_BaseInfo. The code works. The only problem is the name: "lanrerel" is unclear, and anyone reading the scroll callbacks has to work out that it is simply the List<BadgeInfo> behind the scroll.

I am renaming the field to m_list_AllianceBadge and updating every place that uses it: the initial read, the totalCount assignment, the element update callback, the IndexOf lookup and both confirm branches. I am not touching the surrounding logic. The recycled-cell highlight check, the guard that returns when m_current_Idx is below zero, and the rule that totalCount must equal the list size all stay exactly as they are. The existing comments already describe the field generically, so they need no rewording. I am not adding a wrapper or changing the field's type, because a pure rename keeps the change mechanical and easy to review.

This is part of a wider rename. AstrolabeList_MainUI, WuDouPVP_MainUI_RankBonus, RoleLibrary_Main and Alliance_SubUI_Donate are getting the same lanrerel-to-list treatment. Some of those renames cross class boundaries: AstrolabeModule's getter becomes GetList_Astrolabe, LibraryType's Lanrerel_Record becomes List_Record, and the nested reward class exposes GetList_Reward. The field in this file is private, so only this class uses it. Before finishing I still want a project-wide search for "lanrerel" and "Lanrerel". That search should catch leftover references, and probably any reflection or string-based lookups, although I doubt any exist for a private field. It will also surface parameter names such as iLanrerel_Astrolabe, which may be left for now.

No new behaviour needs testing. The check is that the project compiles and that the panel still behaves as before: the scroll shows as many cells as there are badges, clicking a badge highlights only that one, and confirming sends the same BadgeInfo to whichever parent sub-UI opened the panel.